When the command interpreter runs "set" or "type", the reply describes the object's new state but does not say which object it was, so a reply alone cannot be matched to its target. "call" also fails whenever fewer arguments are given than the method declares, even when the missing parameters have defaults. Replies should name the target, and omitted optional arguments should take their defaults.

Today "set" and "type" return only Describe of the found object. When a script sends several commands, the replies cannot be tied back to their targets. I am putting the name the caller typed, words[1], in front of the description for both commands. I use words[1] instead of reading a name off the GameObject so the reply echoes exactly what was asked for. The two strings are joined with no separator, so I still need to check whether Describe's output already begins with a space or bracket. If it does not, the result will run together.

In "call", the argument array is built by indexing words[3 + i] for every parameter of the reflected method. A trailing optional parameter that the caller leaves out therefore throws an index error. The fix is to check 3 + i against words.Length and fall back to p.DefaultValue when the word is missing. For a parameter that has no default, that value is probably DBNull, and Invoke would then reject it. Tests should pin down four things: the target name in the "set" and "type" replies, a "call" that omits an optional argument and gets its default, a "call" that passes every argument still converting them with the invariant culture, and what happens when a required argument is left out.